In the Alias status UI, the Cooling On and Cooling Off commands are enabled or disabled together. Cooling On is only available once cooling is already running, which is backwards. Separately, assigning trays crashes when either rack type is unset. Each cooling command should be enabled only when it makes sense, and an incomplete assign should do nothing instead of throwing.

In the CanExecute handler, CommandAliasCoolingOn and CommandAliasCoolingOff share one branch. That branch sets CanExecute to coolingIsOn & helper.IsControlAllowed & isIdle. So Cooling Off behaves correctly, but Cooling On can only run while cooling is already on, and it can never be used to start cooling. I want to keep the shared branch and choose the polarity from e.Command: the On command needs !coolingIsOn and the Off command needs coolingIsOn. The control-allowed and idle checks stay the same. Splitting into two branches would repeat those checks for no gain.

In the assign path, the comment already warns that Enum.Parse throws on null and that the Assign command checks only control and idle state. Nothing there guards leftTrayType or rightTrayType. I'll return early if either one is null or empty, before the AliasTrayDataSource is built. Tests should check that each cooling command is enabled for exactly one cooling state. They should also check that assigning with a missing or empty rack type throws nothing.